The OCR doubt check in SourceService hard-codes its confidence thresholds (0.7 per page, 0.85 per line). The same page threshold is also written out where corrected readings are saved, so the two can drift apart. Both thresholds should be defined once and shared so the rules stay in step.

The doubt check looks only at OCR pages. It reports a reading as doubtful if any non-empty page has a confidence above 0 and below 0.7. Failing that, it is doubtful when there are at least three OCR lines and the share of lines below 0.85 reaches DoubtfulShare. The code that saves a corrected reading raises an edited OCR page to at least 0.7, and its comment says the point is that the page check then passes. That only holds while both places use the same literal, and nothing ties them together today.

I'll name both values on DocumentText, as WeakPageConfidence and ReliableConfidence, and point the check and the correction code at them. A constant private to this file wouldn't help, because the correction lives in another part of the partial class. The comparisons, the DoubtfulShare rule and the three-line minimum stay as they are. The same kind of cleanup is probably worth doing for other magic values here, such as file limits and the prompt version. A test should pin down that a corrected OCR page at the weak threshold no longer counts as doubtful.